When an extension object cannot be converted, the error is raised with the message kind `S05`, while other data-model classes use their own ad hoc codes. The build should rely on a single generic error kind everywhere, so these exceptions are created consistently. The dead `using` directives in this file should also go.

Today the getter in `SYRIVO.Net.DM.Bipro.Allgemein` tries to convert `this.Erweiterung`. When that conversion fails, it formats `Properties.Resources.FalscheErweiterung` with the extension's type name. It then throws a `BT_Exception` whose message is built by `BT_MeldungsFactory` with `BT_ST_Meldungsart.S05`. Sibling classes use `K08`, `Error`, `Paramterfehler_110` or `ERR_DM_XML` for the same kind of failure. That looks like leftover inconsistency, and those members probably do not belong in the `BT_ST_Meldungsart` set being standardised on. I will switch every call site, not just this one, to `BT_ST_Meldungsart.Fehler`. The formatted text and the exception type stay as they are, so callers keep the same message. Only the message kind changes.

While I'm in the file, I'll drop the `using` directives for `Bipro.Exceptions`, `Communication`, `DM.Exceptions` and `DM.Global`. They look unused here and may not resolve. After removing them I need to confirm the file still compiles. A test should feed an incompatible extension and check that the thrown `BT_Exception` carries the `Fehler` kind and the type name in its text.